PlayerSfx keeps its reference to the AudioController singleton in a field called gameController. Anyone reading the class assumes it talks to some game controller, when every call it makes goes to the audio controller: subscribing to sound toggles, checking whether sound is on and playing clips. The name misleads and makes the class harder to follow. The field should carry a name that matches what it holds, and the component should play the same sounds in the same situations as it does today.

In Start, PlayerSfx stores AudioController.Instance in a private field named gameController. It subscribes OnSoundToggled to SoundToggled, returns early if IsSoundOn is false, and otherwise calls PlaySound. OnDestroy unsubscribes the handler. The same field is used inside the lambdas attached to PlayerController's Click event, to the swap/switch handler that picks at random between "Change Shape" and "Change Shape 2", and to the collision detector's Fit and Hit events. The type is AudioController everywhere, so the name gameController is simply wrong about what the field holds.

I'm renaming the field to audioController. This is a private, non-serialized field with no attribute, so the rename doesn't affect scene or prefab data. Nothing outside the class can reference it either. I'll update every use within the class, including the uses captured in the lambdas. One missed use would be a compile error, not a silent behaviour change, so the compiler will catch any slip. I'm not adding a property or caching the singleton differently. The task is only about naming, and Start and OnDestroy keep their order and their subscribe/unsubscribe symmetry.

No behaviour should change, so there's nothing new for a test to pin down. A quick check is enough: after the rename, toggling sound still reaches OnSoundToggled, and clicking, shape changes, fits and hits still play their clips through the audio controller.